The squad command's goal component hard-codes AI goal IDs as bare integers (1769488 and 1769480). Nobody reading the code can tell which goals these are, and a renumbered goal would silently break the command. The command should refer to its goals by readable names from one shared source. Its behaviour and priorities must not change.

Today this command builds its goal component with two serializable goals: ID 1769488 at priority 608 and ID 1769480 at priority 607. The goal registry in the GOAP goals code maps these same numbers to DefendArea and GuardDuty. The mapping exists only because the same literal appears in both places, so if an ID drifts in one spot the other breaks with no warning. The same literals are copied across several squad commands. I am moving all of them onto the named constants in GameLogicIDs.AIGoals, and the goal registry uses those constants as its keys too.

Here I add a using alias for Dalvevio.RENSAREN.ServerClientCommons.Gameworld.GameLogicIDs, matching the sibling files, rather than writing the fully qualified path inline. The DefendArea and GuardDuty constants need a check that they still hold exactly 1769488 and 1769480, or serialized data and behaviour would shift. The priorities and Tag stay as they are. A test could build the component and assert that the goal IDs and priorities resolve to DefendArea and GuardDuty through the registry.